When a render camera viewpoint is saved, the duplicate check treats two viewpoints as the same even if their orbit distance differs. Today only field of view, camera position and Euler rotation are compared. A user who zooms the orbit in or out from an otherwise identical setup can't save the new viewpoint, because it is rejected as a duplicate. Viewpoints that differ in orbit distance by 0.01 or more should count as distinct. This applies to both the panorama list and the regular camera list.

Before adding the new RenderCameraDto, the code loops over either panoCameraList or the regular list. It counts the entry as a duplicate when every field in a chain of tolerance tests matches. The second test in that chain repeats the first one exactly, the fieldOfView comparison against 0.01f, so it adds nothing. The comment above the loop even says orbit distance isn't compared. That is the bug. idealDistance is captured from the TBOrbit camera along with idealPitch, but it never takes part in the duplicate test, so two saves that differ only in zoom collapse into one.

The fix is to turn that repeated field-of-view line into a comparison of idealDistance against item.idealDistance. I'll keep the same 0.01f tolerance used for field of view, since distance is on a similar coarse scale, not the 0.001f scale used for position and rotation. I'm changing the line that repeats rather than adding a new one, so the chain stays the same length and the extra test disappears. Both branches, pano and non-pano, have the same copy-pasted block, and both need the same edit. The comment has to be updated to say that orbit distance is now compared and the orbit target still isn't.

For tests, I'd save a viewpoint, then save again with the same position, rotation and FOV but idealDistance changed by at least 0.01. The second save should be accepted. A change in distance smaller than 0.01 should still count as a duplicate. Both the pano and non-pano paths should be covered.